A dialog box that has been closed cannot be reopened properly. Its contents stay hidden when it is activated again, and the box keeps its collapsed, nearly zero scale. Dialogs should reappear at full size every time they are shown, including after being dismissed.

When `DialogBoxHandler` closes, it squashes `transform.localScale` to 0.001 and yields. It then calls `SetActiveRecursively(false)` and sets only its own `gameObject.active` back to true, so the handler can receive the next SetActive call. But `Activate` never turns the children back on. It also reads `transform.localScale` as its target scale, and that is still the collapsed value. So the second opening animates toward a near-zero size, with every child still inactive. The scene builders probably rely on this too, because dialog children start hidden and the handler is expected to show them.

The fix has two parts. `Activate` re-enables the hierarchy recursively before the scale effect starts. The close path restores the full scale it probably captured before shrinking, and does so after hiding the children so nothing flashes at full size. I prefer this to making `Activate` remember a scale, because `Activate` then keeps reading a correct resting scale from the transform. A test should open, close and reopen a dialog, then check that its children are active and that its final scale matches the original.